When several Revit windows run an older connector whose health reply carries no document information, the bridge can't tell which window a tool call belongs to. It should then send the call to the window opened first, and say so, rather than misrouting or failing.

Today the test fake `Upstream` always answers a health probe with `hasActiveDocument` and `documentTitle`, built from `Doc`. That means every test models a connector new enough to report its document, and nothing covers older connectors whose health reply lacks those keys. The bridge's routing when the keys are missing probably needs a look, but first the fake has to be able to act like such a connector.

I'm adding a public `ReportsDocument` field that defaults to true, so existing tests keep their current replies. When it is false, both document keys are left out of the health reply entirely. Omitting them is closer to an old connector than sending false or an empty title. `ok` is still returned either way. The accompanying test starts two such upstreams with instance records stamped 09:00 and 10:00. It calls get_levels and asserts that the call lands on the earlier port, with text saying "opened FIRST — port" and that port.